When the pathfinding queue finishes or drops a request, it always clears the queued flag on the owner's big-path request, not on the request it actually handled. Any other request from the same owner can stay marked as queued forever. Also, the give-up tick count carries over between requests, so later requests may be dropped too early.

Right now the player queue loop, on an invalid request, a tick timeout, or a finished path, sets PathQue[0].parentScript.bigPathCalculating.isInQue to false. That assumes every queued item is the owner's big-path request. If an owner queues some other request, that request's own flag is never cleared, and the big-path flag is cleared by mistake. The fix is to clear isInQue on the queued item itself at all three exit points. The request type probably needs its own isInQue field for this. Any caller that now reads bigPathCalculating.isInQue to decide whether to re-queue needs a look, and those callers should set the flag on the exact object they enqueue.

The second problem is ticks. It is compared to maxTicks after the time budget is exceeded, and nothing resets it when a new request is picked up, so a count built up on one path can push the next one over the limit. I reset ticks to 0 in both the player loop and the mob loop, at the point where a valid request is taken for processing. A test should check that each request's own flag is cleared, that one owner's separate requests clear independently, and that a slow request does not cause the next one to be dropped.